The patient tests never check that a document can be attached to a new patient from the edit form's documents tab. Picking a document opens a file picker, then a small dialog where the user gives the file path and a type. If that path breaks, nothing catches it. I want a UI-level test that creates a patient, attaches a temporary text file as a "Lab" document, saves the patient, and confirms that exactly one document row is stored for that patient and that no message box appeared.

The existing patient tests open the patient list, click BtAdd, fill the required fields on FrPatientEdit and save. None of them touch the documents tab (TabPage3) or BtDocAdd. BtDocAdd opens FrGetDocFile, and FrGetDocFile opens a CommonDialog-based file picker as it shows. So a test has to deal with two nested modal windows. It cannot drive the picker itself, so the picker has to be cancelled and the path typed into FrGetDocFile directly.

I plan to queue two App.OnForm handlers before clicking. The first matches any form whose type name contains "CommonDialog" and whose DialogResult is still None, and closes it. Because the OnForm callback has to be a Boolean function, I need a small shared helper that closes the form and returns True. The second handler waits for FrGetDocFile, but only once no CommonDialog form is left in Application.OpenForms. That guard stops it from filling the dialog while the picker is still on top. It then sets TxFile to a temp file, sets TxType to "Lab" and clicks BtAdd. Typing into FrGetDocFile is less fragile than trying to set the picker's FileName from outside.

The test creates a unique PAN with SetupTests.NewCode and writes a temp file named after that PAN, so runs don't collide. It selects the tab and pumps messages before clicking, saves, then looks up the patient ID in PATIENT1 by trimmed PAN. The checks are that PATDOCS has exactly 1 row for that IDPAT and that App.Messages is empty. The Finally block closes the list and deletes the temp file. The edit form is closed only if saving hasn't already disposed it.